The scene builders for kitchens 2, 3 and 4 each repeat the same nine-line setup of the dishes holder, jug glass holder and dessert holder managers. They should share one place for this so the three kitchens cannot drift apart when the wiring changes.

Right now each of the three kitchen builders creates an IndianDishesHolderManager, a GlassHolderManager and a DessertHolderManager under the kitchen object. Each one gives all three managers the GameManager, assigns them onto gm, and hands the dessert holder manager the trash transform. Each copy carries the same comment: there are no jug glasses, cakes or pies in these kitchens, but GameManager still asks for those managers. Nothing differs between the copies except the surrounding code.

I'll put this into one static helper in the partial Scenes class, next to the other small builders such as cupCakes. It takes gm, kitchen and trash and returns the dishes manager, because every caller keeps a local called dishes and uses it later. Returning it keeps each call site to one line and leaves the later uses untouched.

The comment becomes the helper's doc summary so the reason for the unused managers is not lost. The helper has to keep setting trash on the dessert manager, since it is easy to drop.

A test should build each of the three kitchens and check two things. First, gm's three holder managers are non-null and are children of that kitchen. Second, each manager's gameManager points back at gm, and the dessert manager's trash is the kitchen's trash transform.